When a vendor is filed under a vendor category on the web, reopening that vendor in the app's edit form should show the category already picked. The web stores the link only as the category's id. The existing vendor add/edit/delete test never checks this, so a form that opens with no category selected could go unnoticed. The test needs to cover this case end to end.

The test VendorAddedShowsInTheListAndEditsAndDeletes signs in, adds "Paper Mill" through the form, and waits until it appears in the list with a code. It then taps the row and waits for the form to show "Edit Vendor" with the right name, renames the vendor, and later deletes it. Categories never come into it, so nothing checks that the form resolves a stored VendorCategoryId into SelectedVendorCategory.

To check that, the category has to exist on the device before the form opens. Right after sign-in I create "Stationers" through the company VendorCategories endpoint. The sign-in starts its own sync, so I wait for that to finish by polling SQLLiteHelper's private static instanceLock through reflection until it is false. Then I run AppSession.Sync so the new category is pulled down. Reaching a private field is awkward, but the code offers no other way to tell when that sync ends. Starting a second sync while the first is still running could probably be skipped or overlap.

Once the vendor has its code, I GET it from the web, set VendorCategoryId to the new category's id, and PUT it back. This mirrors the web saving the id alone, with no embedded category object. The edit-form wait then also requires form.SelectedVendorCategory?.Id to equal that id. The null-conditional keeps the condition false until the category is resolved instead of throwing. The rename, save and delete steps stay as they are.